The text-decoration parser in the Dalronia.XML.Css namespace is hard to read. Its local variables are called str, str2, flag, flag2, flag3 and flag4, so anyone checking which keyword sets which argument of the TextDecoration constructor has to trace each one back by hand. I want the locals to carry names that say what they hold: the trimmed value, its string form, and one name per decoration keyword. Parsing behaviour must not change at all. This matters because the parser is about to be reviewed and extended, and the opaque names invite mistakes such as passing flags in the wrong order.

Parse trims source.AttributeValue into a TextSlice and turns that into a string. It checks the whole string against "inherit" and "none", and "none" adds a TextDecoration with all four flags false. Otherwise it walks the slice with CssValueParser.ReadIdentifier and sets flag, flag2, flag3 or flag4 for "underline", "overline", "line-through" or "blink". If index reaches the slice length, it stores new TextDecoration(flag, flag2, flag3, flag4). The only way to know flag3 means line-through is to match the literal strings in the loop against the constructor argument order. That mapping is exactly where a silent swap could slip in.

I rename purely: str becomes value, str2 becomes text, and the four flags become underline, overline, lineThrough and blink, in the order they are passed to the constructor. I considered folding the if-chain into a switch or a dictionary, which the repeated comparisons and continue statements invite. I am not doing that now. A rename can be checked at a glance, while a restructure could shift control flow around the continue and the leftover-text rejection path. I keep the null check on text and the negated "inherit" comparison exactly as they are. The names fit the comments, which already say "an empty value" and "leftover text". None of these names clash with other locals in the method; word and builder stay as they are.

Nothing outside this method should need to change, because only locals are renamed. The existing parsing tests should still pass. If they are thin, I add cases that pin down each keyword mapping to its own flag, a combination such as "underline blink", and "none" producing all false. I also cover an empty value matching "none", and text that is not an identifier rejecting the value rather than storing a decoration.